The business-object constructors identify the storage they read from through an Outlook-oriented folder identifier, `OutlookModuleFolder.GoodsInCart`. That ties the data layer to Outlook naming even though what is meant is a data table. The GoodsInCart business object, along with the Goods, Vacation, Tasks, Journal, Marketing and Leads ones, should identify its storage by a table identifier from the core constants instead.

Right now `GoodsInCartBusinessObject` passes `OutlookModuleFolder.GoodsInCart` to its base constructor in both overloads, the one taking an `IUserLicenseLocalItemStore` and the one taking an `IOutlookItemContainer`. The base class uses that value to know which store the item belongs to. The other business objects follow the same pattern. `LeadBusinessObject` also uses `OutlookModuleFolder.EnumValues` in an item-store search. So the folder enum is doing double duty as a table key.

The plan is to switch every such reference to the matching member of `Tables` in `jalsaRen.Core.Constants` and add the using directive. For GoodsInCart that means both constructor overloads now pass `Tables.GoodsInCart` instead of `OutlookModuleFolder.GoodsInCart`. The edit has to cover every business object in one sweep. The base class constructors and the item-store search signatures probably need to accept the `Tables` type. That still needs a check, along with any remaining callers of `OutlookModuleFolder` outside these classes.

The risk is a mismatch between `Tables.GoodsInCart` and the old folder value. A test should construct a GoodsInCart business object through each overload and confirm it loads and saves against the same underlying table as before.